The parameter of AIActor.CurrentUseWeapon is named viewDistance, but the method compares it against squared weapon attack ranges. That means it actually expects the squared distance to the target. The name suggests a plain view range, so a caller could easily pass the wrong value and get bad weapon choices. The parameter should be named for what it really holds, and behaviour should stay exactly the same.

CurrentUseWeapon selects an item ID from weaponDataDict. For the grenade, and then for every other weapon in the loop, it checks whether skillInfo.atkDistance multiplied by itself is greater than or equal to the incoming value. Since the comparison is against a squared range, the argument must be a squared distance to the target. Despite that, the parameter is called viewDistance. A caller reading only the signature could pass a linear distance, or the AI's view range. The range check would then be wrong and weapons could be picked when they should not be, or skipped when they should be used.

I'm renaming the parameter to targetDistanceSqr and updating the two comparisons that read it. The other option is to take a linear distance and square it inside the method, but that would change the contract for every existing caller, and they probably already pass a squared value. A rename keeps the contract and makes it explicit. C# call sites that pass the argument by position need no change from the rename. I should still look at whether any caller uses a named argument, and whether each caller really supplies a squared distance. The minAtkDistance out parameter and the grenade probability roll stay as they are. Because nothing in the logic changes, a test would only confirm that weapon selection is the same for a given squared distance, including the boundary case where the squared distance exactly equals the squared range.